The fast-link drawing code calls the theme colours through `Settings.dmf.dmu` and centres text with `AppSettings.cef`/`ceg`. These names are unreadable and hide what the code does. They should read as the applied colour theme and as horizontal/vertical text centring. The renaming should be done consistently across the shell so the drawing code can be maintained.

In `Draw`, the fast-link strip reads its colour set from `AppSettings.Store.Settings.dmf.dmu`. When the strip overflows, it places the "»" marker by adding `AppSettings.cef` and `AppSettings.ceg` offsets, computed against `size` and `SmallBoldFont`, to the place's X and Y. From how they are used, `dmf.dmu` is the currently applied `IColorSet`, and `cef`/`ceg` return the offsets that centre a string within a given width or height. The same members appear in the themed button and in the menu item drawing, and `ThemedButton` even reaches them through a second path, `Store.dvz.dmf.dmu`.

I'll use `Settings.ColorThemes.AppliedColors`, `CenterTextX` and `CenterTextY`, and refer to them only by those names. Adding aliases over the old names would leave the unclear ones in circulation. Because this is a rename, every caller has to change in the same step or the build breaks. That includes the `dvz` path, and any other files that still need checking. Behaviour should not change. A useful check is that the overflow marker stays centred in its cell and that the colours still follow the active theme.